The world map UI scripts are hard to read. They are full of redundant casts such as ((Component)this).gameObject, stray parentheses, throwaway variable names and needless temporaries. I want them tidied so the code reads cleanly and is easier to maintain, with no change in behaviour.

In the item stats popup, Show and Unshow reach the GameObject through ((Component)this).gameObject, and Show wraps itemInfo in parentheses before calling SetSpriteIcon. The class derives from MonoBehaviour, so gameObject is already an inherited member. The cast adds nothing, and the parentheses around a local add nothing either. Writing gameObject.SetActive and itemInfo.SetSpriteIcon directly compiles to the same calls. The order stays as it is: the close delegate is subscribed, the object is activated, and itemStatViewerName is set before Refresh.

I am doing the same pass across the sibling scripts. That means dropping the casts on overlayCooldowned, renaming theScript, sgu and debugnn to descriptive names, inlining the single-use temporaries, and removing the odd "yes" constant. IsItemEquipped(...) == yes reduces to the plain bool. Because this is a pure refactor, nothing should need new tests. The existing behaviour should still hold: showing the popup activates it with the right title and icon, and closing it deactivates it and unsubscribes the handler.